BioView misbehaves on non-Windows systems running under Mono. When a run finishes, the form resets the Run button by reflecting on Control's private Click event key. That key has a different name under Mono, so the lookup fails. After a successful run it also always tries to launch Explorer from WINDIR, which does not exist there. Both steps should degrade gracefully rather than fail. Separately, a size class whose fuzzy trapezoid has a zero-width side gets no weight on its flat top. Values on the plateau should get full membership, as cover already does.

When a run ends, the handler sets the button text back to "Run". It then strips every Click handler by reading Control's static non-public field "EventClick" and the protected Events list, so the anonymous Cancel lambda goes away before runButton_Click is reattached. Under Mono that field is called "ClickEvent", so GetField returns null. The next call, f1.GetValue(d), then throws. The fix that needs the least change is to try "EventClick" first and fall back to "ClickEvent" with the same binding flags. The rest of the removal logic stays as it is. I'll also update the comment so the Mono name is documented. Replacing the lambda with a named handler would be a cleaner design, but it is a bigger change than this fix needs.

After success, the code builds the path WINDIR + "\explorer.exe" and starts it with folderPath. Off Windows, WINDIR is null, so the path becomes just "\explorer.exe" and Process.Start would fail. I'll guard the start with File.Exists on the built FileName. On Windows nothing changes. Elsewhere the message box still shows the folder path and nothing is launched. A platform check is another option, but it is coarser than simply checking that the file is present.

The size membership loop builds trapezoids a,b,c,d for classes 1 to 6 from fuzzyLGCDict[i]["SC"]. The comment says a zero-width side gets slope 0. Because of that, a class with a vertical edge never reaches 1 on its plateau, so it is underweighted. Cover already gives full membership between b and c. I'll do the same for size: after the existing computation, if originalSize lies between entries [1] and [2] inclusive, set sizeResults[l - 1] to 1. The lookup goes in a try with an empty catch, which matches how missing classes are treated elsewhere. A missing class then keeps whatever value was computed before. I'll also extend the comment so the zero-slope note explains that the plateau is still counted.

Tests should cover a class with a = b where the input equals b, and expect membership 1 rather than 0. They should check that the inclusive bounds hold at both b and c. The existing examples of 0.5 and 1 should stay the same. For the UI, under Mono, finishing a run should leave exactly one Click handler. A single click should then start a run and not also cancel.